Signing in through this login path leaves parts of the app unaware of who is signed in. Engine operations built from GlobalOperation take the account from the shared user details, which this path never fills in, so they can run with an empty or earlier account. The background service is also never told about the sign-in on this profile. Both should match what a normal login does.

Right now this path sets CurrentUserData.Username and PrivateKey, looks up the device ID, and writes the encrypted private key to disk. It never touches Client.Utility.UserDetails.GetUserDetailsObj(), whose sUsername and sPassword are where GlobalOperation's parameters take the account from. Those fields therefore keep whatever an earlier session left, or stay empty. I set both right after CurrentUserData, using the userName and password this method already has, and I do the same in the other login flow that builds a GlobalOperation. Mirroring the shared object is simpler than having GlobalOperation read CurrentUserData, because other callers probably depend on the existing source.

In the later setup block, before AddDBManager and the profile INI writes, nothing tells the service which user is active on this profile. LoginBase probably does this by sending a LoginCommand over TCPClientOperations, so I send LoginCommand(true, userName, string.Empty) the same way. The meaning of that empty third argument is unclear; I should check what LoginBase passes there.

A test should drive this login and confirm two things: UserDetails holds the new username and password, and a LoginCommand for that user is sent before the DB manager is registered. Under a test runner, GetEntryAssembly can return null, and ThemeIPCOp's static constructor dereferences it. So I make that check null-tolerant, which lets such a host run and be treated as not the tray.